The method-definition transfer object marks its sync descriptor as a generic "Method" and writes a "create method" text into history. This happens even when an existing definition is only being transferred. Across the transfer objects, the object type names and history WHAT texts are inconsistent. The method transfer should identify itself as a method definition and record that it was transferred, matching the other transfer objects.

Right now the RndvMt constructor builds its SyncObjectDTO from SHORT_DESC and VERSION with Type set to ObjectType.Method. SetSpecificHistoryEntityProperties copies MT and VERSION into the RndvMtHs row and sets WHAT to the description of What.CREATE_METHOD. That text claims a creation, which is wrong for a transfer that can also update an existing target. The other transfer objects have the same kind of problem: component, competence, function, regulation, status, stype and location type all use odd or abbreviated enum members. They are all being moved to a common naming scheme, with entity-specific ObjectType members and, except for competence, "…Transferred" What entries.

For this file I only swap the two enum references, using ObjectType.MethodDefinition and What.MethodDefinitionTransferred. The SHORT_DESC/VERSION identity and the MT/VERSION history fields stay as they are. I could rename the existing Method and CREATE_METHOD members in place, but that would break any other code that still means "method" in the old sense. So I still need to check every use of ObjectType.Method and What.CREATE_METHOD before deciding whether they can go. WHAT stores the description text, so the new member's description attribute decides what lands in history. Existing history rows keep the old text. A test should build the transfer object from an RndvMt and assert that the DTO Type is MethodDefinition. It should also assert that the history row's WHAT equals MethodDefinitionTransferred's description.